The test screens (Heyzaptest, TwitterSNSTest) can't be reached through the example host the way a user reaches the game. Their tests build them by hand and click raw pixel positions, so they break whenever a button moves, and the Twitter test busy-waits with sleeps. I want to run either screen from the host by naming it at start-up. I want to click its buttons by their visible text, the same typed way as the game's own acts. The tests should then read as a list of button names, and stop depending on layout, thread timing or posts left over from earlier tests.

Today the tests have their own way into the screens. The `Open<T>` helper clears the fetched lists of the three Heyzap ad types by reflection, then starts the game with `Game.Start()`. It then adds a new GameObject carrying the screen's component and runs one frame. `Press` then fakes a click by setting `Input.mousePosition` from GUI coordinates, flipping y against `Screen.height`, and calling `ReleaseFire1`. That makes every test a column of numbers like (100, 24) or (396, 110) that only mean something if you know the layout. None of it goes through the host's typed acts, so the tests don't cover what a person running the host would do. The Twitter test also loops up to 500 frames with `Thread.Sleep(10)` waiting for five posts, which ties it to wall-clock timing.

The host should open a test screen itself. It can take the screen's name as the only scene, and `Program` can pass through a command-line argument other than `--touch`. The host's click act should also accept a button's text as well as an object's name. With that in place, `Open` becomes a call to `new Host(false, Game.Prefs(), screen)`, and a small `Clicks` helper sends "click " plus each label and waits 0.2 s after each. I prefer this to keeping `Press` with named coordinate constants. Constants would still break on a layout change, and they would still skip the host's own parsing. Driving the host also lets me drop the `System.Threading` import.

The labels must match exactly what the screen draws, including "Show Interstitioal" and "Hide Interstitioal" as spelled on the buttons, and "Is User Logged In?". The Heyzap screen draws "Play Video" twice, once for the video row and once for the reward row. A click by text probably hits the first one drawn, which is the video row. The old second test played the reward ad with the video fetched too, and it asserted "reward show". By text I can't choose the reward button while both are visible. So I reorder it to fetch reward, then video, then play: the play count goes 0, 1, 2, 1, and the message should contain "video show" and not "reward show". In the first test the reward is the only playable one by the time of its second "Play Video", so its expectations stay as they are.

The second test first clicks "Play Video" while no such button exists and expects nothing to show. So a click on text that isn't on screen has to be harmless in the host rather than an exception, and I need to check how the act handles a missing target.

`TwitterSNS.Instance()` is a singleton, so its `posts` would carry over between tests. `Open` clears it alongside the ad lists. That matters most for `TwitterImagePostWithNoServerFailsAndSaysSo`, which asserts the list is empty after one "Post Image". It shrinks to a single line, because its host is only needed for the clicks.

Without the sleep loop, the five posts must be in place after the clicks and their 0.2 s waits. I need to confirm the posts land within the host's simulated time, since the first two carry a message id and the image post goes over a socket. The tests should still pin the post order and text exactly. They should also check the login, check, logout, check lines on the console, and that `Engine.errors` stays empty except for the one "image is empty" message.